The update banner component carries its own copies of Material icon SVG markup as private string constants, and it has two awkward names: the visibility check is a lowercase underscore property that looks like a field, and the "Later" click handler is called LaterAsync even though it is synchronous. I want the banner to use the icons MudBlazor already ships, with the same download and update imagery. I also want member names that say what they do. Behaviour must stay identical: the banner still shows only when an update is available and the user has not dismissed it this session.

Right now UpdateBanner defines UpdateIcon and DownloadIcon as hand-copied SVG path strings. It passes them to MudIcon's Icon parameter and to the download button's StartIcon. MudBlazor already exposes these glyphs through Icons.Material.Filled, and SystemUpdateAlt and Download look like the matching ones. The copied strings add noise to the file and can drift from the library's versions. They also make a reader wonder whether they are custom artwork. The same kind of cleanup is happening in sibling components such as ApiKeys, StatCard and InsightDetail, so the banner should follow the same convention and not stay the odd one out.

Two names are wrong as well. `_show` is an expression-bodied property, but the leading underscore reads as a backing field. It combines Updates.UpdateAvailable with !_dismissedThisSession, and BuildRenderTree returns early when it is false. I'll rename it IsVisible, which follows the usual property casing and states its meaning. The handler LaterAsync returns void and only sets _dismissedThisSession. The Async suffix promises a Task that doesn't exist, so I'm renaming it to Later. The comment next to the OnClick wiring mentions the handler by name, so it has to change with it. Otherwise it would point at a method that no longer exists. The explanation in that comment still holds: an EventCallback created with `this` as receiver re-renders the component after the handler runs, so no StateHasChanged call is needed.

The alternative would be to keep the constants but rename them, or move them to a shared icons class. That only moves the duplication around. The library constants are plain strings of the same shape, so they drop straight into the existing AddComponentParameter calls with no type change. The sequence numbers 11 and 23 stay as they are. That matters, because the render-tree comments insist that sequence numbers stay fixed literals.

Edge cases are minor. The swap is purely visual. If the MudBlazor glyph differs slightly from the copied path, the icon may shift by a pixel or two, which is acceptable. The dismissal logic, the Href and Target on the download button, and the localized texts stay untouched. I should check that nothing else refers to `_show` or LaterAsync, for example a test or a partial class. Both are private, so probably nothing does, but I'll search the solution anyway.

A test, probably in bUnit, should check the following. The component renders nothing when UpdateAvailable is false. It renders the banner with the download link when an update exists. After the Later button is clicked, the banner disappears without any explicit re-render call. It may also be worth asserting that the download button's StartIcon equals Icons.Material.Filled.Download, so the icon source doesn't quietly regress to inline markup.